Switching sections in the TELVIDOR view is unreliable. When the current section changes, the slide animation and the step that pins the sections to their new offset can run away from the UI thread, which can crash on some platforms or leave sections in the wrong place once layout runs again. Section switching should always animate smoothly and leave the chosen section in place, with every layout change made on the main thread. This matters because it is the main way users move between sections.

Today `Sections.Select(...)` builds the `LayoutTo` calls lazily, as the existing comment says, so no animation starts until `Task.WhenAll(animations)` enumerates the sequence. That await sits inside an inner async lambda, probably a background task, so each `LayoutTo` starts on whatever thread runs it rather than where the handler built the sequence. After the await, the pinning code reads `Sections.First().Bounds`, calls `RelativeLayout.SetBoundsConstraint` and calls `_relativeLayout.ForceLayout()` on that same thread. All of that touches live views from outside the UI thread, which I take to be the cause of the failures.

The fix is small. I add `.ToList()` to the `Select` so every `LayoutTo` starts right away on the calling thread, and I update the comment to match. I wrap the pinning block in `Device.BeginInvokeOnMainThread` so the bounds read, the constraint and the forced layout all happen on the UI thread once the animations finish. I could drop the inner async lambda and await directly, but I'd rather not change how the surrounding handler is scheduled when marshalling the last step is enough. One side effect: `Sections[offset].SwitchedTo()` used to run before any animation began, and now it runs just after they start. That should be harmless, but it is worth checking what `SwitchedTo` does. The captured `offset` is computed before the await, so the pinned X stays the same.

A test should switch sections a few times in a row and check that no threading exception occurs. It should also check that the first section ends at X equal to `-offset` times the section width plus `Margin`, and that the other sections stay put after a later layout pass.